The level editor's panel-building code has redundant casts. One divisor already made float by the other operand gets cast anyway, and the results of prefab instantiation are cast to GameObject by hand. They are noise and the IDE flags them. Clean them up without changing behaviour: the same page count and the same panels and buttons.

In CreatePanels I compute the page count as Prefabs.Length cast to float divided by itemParPage, which is also cast to float, then take Mathf.Ceil of it. The comment relies on float division so a partial last page still counts. Casting only the numerator is enough, because C# promotes the int divisor to float. Dropping the second cast keeps the 17-prefab example giving 2.125 and 3 pages. Do not drop the first cast. That would turn it into integer division and lose the last page. The explicit (GameObject) casts on GameObject.Instantiate(PagePrefab) and Instantiate(BtPrefab) are redundant, probably because the generic Instantiate overload returns the argument's type. That holds as long as PagePrefab and BtPrefab are declared as GameObject, which I should confirm.

The same cleanup applies across the project. MenuSceneLoader, LevelManager, RumbleOverdriveManager and Roof_LevelManager drop the cast on Instantiate. AdsSingleton drops the "as AdsSingleton". The (object) wrapper around Debug.Log strings goes, and in Roof_LevelManager the ShowWinStars argument loses its *1.0f. The (GameObject) cast on Resources.Load has to stay, because that overload returns Object. A quick check should confirm the page count is unchanged for partial and exact multiples of itemParPage.